When the game runs on this host, SessionHandler.CalculateOptimalTime reads the third word of a formatted date and expects the phone's English (US) short form, "3/14/2024 2:05 PM". Under this host's runtime the date comes out in a long form, or with a narrow space before AM/PM, so the parse gets the wrong text. The host should format dates the way the device does, so that code sees the same strings it sees on the phone.

The setup currently sets the web proxy and the scene builder, resets the Engine, and loads AgreementScene, but it leaves the thread culture as whatever the runtime supplies. On the phone, en-US lists the short date-and-time first among a date's formats that carry a designator, and it uses plain spaces. SessionHandler.CalculateOptimalTime depends on that: it splits the string and takes the third word as the designator. This runtime's en-US puts the long date patterns first and uses a narrow space before AM/PM. So the game probably picks a long-date string, or one where the designator is glued to the time, and its third word is not "AM" or "PM".

I won't touch the game code. Instead I'll clone en-US and set the 'D' patterns to "M/d/yyyy" only, so whichever pattern it reaches first is the short form. I'll also reset 't' and 'T' to "h:mm tt" and "h:mm:ss tt", which use plain spaces. Then I'll set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture before Engine.Reset, so worker threads get the same culture. A test should format a fixed afternoon time the way the game does and check that the third word is "PM", and check that it works the same on a background thread.